The config code that picks where photos are saved uses misspelled local variable names ("isSettedSuccessfully", "standartDefaultPath"). They make the code harder to read and search, and they look careless to anyone maintaining it. Rename them to correct English while keeping the behaviour of setting and resetting the photo save path exactly as it is.

In the method that sets the photo save path, the result of FileUtility.IsDirectoryWritable(path) goes into a local named isSettedSuccessfully. That local decides whether the path is stored through SetValue(ConfigKey.pathToSavePhoto, path) or the error dialog is shown, and it is also the return value. In ResetPathToSavePhoto, the MyPictures/FastFoto default is held in standartDefaultPath and then copied into alternativeDefaultPath. Both names are misspellings. Nothing is broken; the need is readability and being able to grep for the right words.

I'll rename them to isSetSuccessfully and standardDefaultPath and update every use inside their methods. They are method locals, so callers are unaffected and no public surface changes. The log text "Setuping new path" is also poor English. I'll leave it for now so that this change stays a pure rename. There is no behaviour to test beyond confirming it compiles and that existing tests of the save-path logic still pass.